The test suite for levels 32 to 48 has no test for level 35, the colour-cycling button puzzle. A regression in that level would go unnoticed. I want a test that builds the level, taps each button until it shows its required colour, and checks that the level opens.

The existing fixture tests build a level with NewLevel, wire up the objects, call Load, simulate taps, and finish with AssertOpened. Level 35 has a Level035Controller that holds a set of colour sprites and a list of Level035Button objects. Each button probably advances its index through the colours on each tap, and the controller opens the level once every button's index matches its requiredIndex. I follow the same pattern. I create a "Panel" object holding the controller and give it four sprites. Then I add three buttons as children of the panel and set controller, color (the SpriteRenderer), index and requiredIndex on each.

I want the test to cover more than a single tap. So I use different tap counts (2, 3, 2) and different starting indices, 0 for the first button and 1 for the rest. I derive requiredIndex as (index + taps) % 4, which makes the second button wrap past the last colour and pins down the modulo behaviour. The taps go through the child path "Panel/B" + i. I still need to check that the button advances modulo colors.Length and that the open check runs after every tap.